Several command locals in the app's command setup have names that say nothing about what they do. The remove-pairing command is called pairPc, copy-TOTP-code is now, copy-revision-password is pick, restore-revision is restored, and agent settings is dot. Anyone reading the menu arrays has to look up each definition to learn what sits in the item, pane, revision, agent and pairing menus and in the app menu groups. Give these locals descriptive names that match the commands they hold. Menus, labels, keys and behaviour must stay exactly as they are.

In the constructor of AppCommands, each command is first built as a local, mostly through Routed or new AppCommand. The same local is then placed in one or more menu arrays and in the app menu groups. Most of these locals already describe their command: copyUser, copyPassword, copyUrl, purge, empty, copyValue, importEnvFile. A handful do not. pairPc wraps Strings.RemovePairing. now wraps Strings.CopyTheTOTPCode and carries Keys(Key.T). pick wraps Strings.CopyThisRevisionsPassword. restored wraps Strings.RestoreThisRevision. dot wraps Strings.AgentSettingsLabel.

These names cause real confusion. Where _itemMenu lists copyUser, copyPassword, now, copyUrl, "now" reads like a timestamp. "pick" and "restored" sound like a selection and a state, not commands. "dot" gives no hint at all. A reader of _revisionMenu, _agentMenu or _pairingMenu cannot tell what is in them without jumping back to the definitions. The comments above each definition already state the intent, so that intent should be in the name.

The fix is a plain rename. I use names that follow the Strings key or the handler: removePairing, copyCode, copyRevisionPassword, restoreRevision, agentSettings. These fit the verb-object style of copyValue and importEnvFile. I keep copyCode short and do not spell out TOTP, because the T shortcut and the comment already make it clear. I could instead pull these commands into named properties or a lookup, but that would change the class's structure to fix something that is only about naming. The values, predicates, labels and key bindings stay exactly as they are.

The rename must catch every use. removePairing appears in the settings menu list next to browserHere and in _pairingMenu. copyCode appears in _itemMenu, _paneMenu and the Item AppMenuGroup. copyRevisionPassword and restoreRevision appear in _revisionMenu and the Revision folder. agentSettings appears in _agentMenu and the Agents group. I also need to check that none of the new names already exists as a local in this constructor, since that would be a compile error. For example, restore is already taken by the trash command, so restoreRevision has to stay distinct from it. I will search the rest of the constructor for any other use of the old names, and I expect none. The locals are not fields, so nothing outside the constructor can refer to them.

Order matters here. Menus build from these arrays in the order they are written, so every swapped token must stay in the same position. That keeps copyCode third in the item and pane menus and agentSettings first in the agent menu. Separators (_line) and folder groupings do not change.

No behaviour changes, so no new test is needed beyond the build succeeding. If there are tests that snapshot menu contents by label or order, they should still pass unchanged. That would confirm the item, pane, revision, agent and pairing menus still list the same commands in the same order, and that the T shortcut is still bound to copying the TOTP code.